Two bugs in the runner player. The crouch transition only snaps instantly out of a jump for the boy character, so other genders get a wrong crossfade. Coin pickups are also counted by every player instance rather than only the locally owned one, which inflates bonuses in multiplayer.

In the crouch coroutine, the check for whether the jump animation is playing uses the literal name "anim_runner_chico_saltar". The branches that follow already build their names from tagAnimacionesGenero. For any other gender the jump check never matches, so crouching mid-jump crossfades instead of switching immediately. I'll build the jump name the same way from tagAnimacionesGenero so every gender takes the same branch.

In OnTriggerEnter, any PlayerRunner touching a "Moneda" object plays the coin sound and calls RunnerManager.instance.BonusExtra(). With several player objects in a scene, remote copies probably trigger too, so one coin can be counted more than once. I'll add the existing owner flag in front of the tag and lastHit checks. Other trigger handling and the lastHit logic stay the same. A test should check that a non-owner touching a coin leaves the bonus unchanged, and that a non-"chico" character crouching mid-jump plays the crouch-idle animation instantly.